The sewing assistant job test that resets a table version and runs the database upgrade hangs, because the upgrade also tries to download sewing assistant images and retries for up to 90 seconds. The test only checks the merged machine data, so that wait is wasted. It should finish quickly.

Right now the test sets a table version's VersionNumber to 0 and then calls IDatabaseSetup.UpgradeTablesIfNecessary. That upgrade probably also looks at the image state: whether the sewing assistant image folder exists, the IsImageUpdateNeeded flag on ISettingsService, and the stored version of the "SewingAssistantImages" table. If any of those says the images are stale, it starts a download. With no server behind the test host, the download just retries, per the comment I'm adding, for 90 seconds. The test only cares about the merged machine it reads through GetMachineByID(Mechanical).

So before the upgrade I make the images look current. I create Constants.SewingAssistantImageFolderPath, set IsImageUpdateNeeded to false, and raise the SewingAssistantImages version to 99 if that row exists. When the row is missing I skip it rather than insert it. I won't stub the download service, because all three of these checks are already reachable through the host. I still need to confirm which of them actually triggers the download. The merge assertion itself stays the same.